On the UID08032B panel, a failed save is silent. The transaction rolls back, but the page reports no error code to the user, and a failing rollback is swallowed without any trace. Failures should be reported and logged. The lookup setup also records the wrong value for the panel's column entry.

In the save path's catch block, the code traces the exception and attempts base.Trans.RollBack(). It adds nothing to _UID08032BV.Exceptions, though, so the rendered page carries no error code and the user cannot tell that the save failed. If the rollback itself throws, the empty catch discards that exception. I will add a LogisticException with panel "UID08032B" and code "Exception", using ex.Message, before tracing. I will also trace any rollback exception instead of dropping it. A test should hold a SQLite write transaction open on the database file so the save fails. It should then assert that the page codes are exactly "Exception" and that TRANS_QTY for H10002 keeps its earlier value.

Separately, in the TM_DT lookup branch, ZZPanels["UID08032B","column"] is given the ZZLookup object, the same value as the "lookup" entry. Judging by the LOOKUP_COLUMN_NAME set just above, it should hold the column name "TM_DT".